The angle-between-vectors calculation sometimes returns NaN for perfectly valid inputs, such as nearly parallel or antiparallel vectors, because rounding can push the cosine just outside the valid range. It should return 0 or pi (or the degree equivalents) instead.

Right now the method divides DotProduct(vector1, vector2) by the product of the two magnitudes from GetMagnitude and passes that straight to Math.Acos. The comment even admits that rounding can push the ratio slightly past 1, and Math.Acos returns NaN for any argument outside [-1, 1]. So two parallel vectors can come back as NaN instead of an angle of zero, and antiparallel vectors can do the same below -1. I plan to clamp the ratio to [-1, 1] with Math.Max and Math.Min before calling Acos. That is the least intrusive fix and only affects values that are already invalid for Acos. I will update the comment to match.

The zero-length case stays as it is. A zero magnitude product gives NaN, or 0/0, and both Math.Max and Math.Min propagate NaN, so the result is still NaN. I am leaving that alone deliberately. The degree conversion runs after the clamp and is unchanged. Tests should cover a vector against a scaled copy of itself where the raw ratio rounds above 1, expecting exactly 0. They should cover its negation, expecting pi or 180 degrees. The orthogonal pi/2 example should still hold.